The proxy test button in the settings panel does not really check the proxy against our registration site. The request it builds uses the registration setting as it is stored, and that value is probably a bare host name, not a full address. So the test does not send the expected request through the configured proxy, and the OK or failure message the user sees cannot be trusted. The test should send a plain HTTP request for the registration site's root through the proxy. It should report success when the proxy answers and failure when the proxy cannot be reached.

The proxy test tries up to three authentication modes in turn: Login, which the inline note marks as the automatic attempt, then Ntlm, then Basic. Each attempt builds an HttpWebRequest with WebRequest.Create(jalsavanSettings.RegistrationUrl) and applies the test proxy through SetProxy. The value is passed straight through, with no scheme and no path. If it is a host name, as its use here suggests, WebRequest.Create cannot turn it into a proper HTTP request. The attempt then ends in the catch path, or at least never sends a GET for the site through the proxy. The message the user sees then says little about the proxy.

I plan to build the address in each attempt as "http://" + RegistrationUrl + "/". Another option is to store a full URL in the setting. I avoid that because other code probably reads RegistrationUrl as a host, and changing the stored value would affect those callers too. All three attempts must use the same formatted address, or the Ntlm and Basic fallbacks would still fail the old way. Using plain http means a proxy receives an absolute-URI GET and not a CONNECT tunnel, which is the request I want to check.

The test needs a fake proxy: a TcpListener on a free loopback port. It records the first line of each request, reads until the blank line, and answers every request with 200 OK and an empty body. The test sets the proxy type, host and port in the panel and clicks btnProxyTest. Then it stops the listener and clicks again. It must see the PROXY_test_ok text first and the PROXY_test_ko text second. It must also find "GET http://<RegistrationUrl>/ HTTP/1.1" among the recorded lines, so the request is shown to go through the proxy to the registration site.